Several UI test classes each keep their own private copy of the same two helpers. One replays player commands, stepping frames until the command handler reports it is ready. The other turns a world position into a `mouse` command. The shared harness's `Run` exists, but it steps only one frame per command, so held keys and waits don't finish before the next command starts. That is why the tests don't use it. I want one shared way to replay commands as a player would and to aim the mouse, so the tests behave the same and stop drifting apart.

Today `GameHarness.Run` creates a `Commands`, runs each line, and calls `EngineLoop.Step(Frame)` once per line. For a line like "key <Keyboard>/w 0.5" or "wait 2", that one frame is not enough: the next command starts while the key is still held or the wait is still pending. That is why the HUD tests, the building tests and the rocket tests each define their own `Play`. Theirs is the same loop, except that it keeps stepping with `do EngineLoop.Step(GameHarness.Frame); while (!commands.Ready);`. All three of those files also carry an `Aim` that projects a world point through `Camera.main.WorldToScreenPoint` and formats a "mouse x y" string.

The real fault is that the shared `Run` has the wrong semantics for how these tests use commands. Copying the helper was a workaround. I'll make `Run` wait on `commands.Ready` after every line, and move `Aim(Vector3)` into `GameHarness` next to it. Then the local copies go away.

I could instead keep `Run` as it is and add a second, "wait until ready" runner. But every current caller in these test files needs the ready-waiting behaviour. Keeping the one-frame version would leave a trap for the next person. Any remaining callers of `Run` elsewhere probably pass instant commands, which are ready after a frame anyway. I still need to look through them for one that counts on exactly one frame per line.

Edge cases. A command that never becomes ready would now spin forever inside `Run`. The local `Play` copies already had that risk, so the behaviour doesn't change, but it's worth remembering. The building tests had an `Aim(HexTile)` overload. I'll rewrite those calls as `GameHarness.Aim(tile.WorldPosition)` rather than add a tile overload to the harness, since a `Vector3` covers every case. `Aim` reads the camera at call time. `AimAtADeposit` turns the camera and then builds the string, so it still works.

In the rocket tests, `Play` returns the logged output through `GameHarness.Output`. That wrapper stays, but its body becomes `GameHarness.Output(() => GameHarness.Run(lines))`, and its `Aim` call switches to the harness version. In the HUD file every `Play(...)` becomes `GameHarness.Run(...)` and every `Aim(...)` becomes `GameHarness.Aim(...)`. The building file gets the same treatment. Argument order and command text stay exactly as they were, so assertions like the free camera moving more than 4 units up and forward, or the zoom clamping to `MinDistance` and `MaxDistance`, still run under the same timing.

For testing, the existing suites already pin this down once they go through the shared runner. The free-camera test only passes if "w 0.5" is fully held before "e 0.5" starts. The build test expects that holding the left button for 0.2 seconds places nothing while 1 second places a pending structure. The zoom test expects 8, rounded to a whole number, after "scroll 1" and "wait 1". If `Run` still stepped one frame per command, those numbers would fail, so they guard the new behaviour directly. Hover checks through `GameHarness.Aim` confirm the moved projection still lands on the intended tile or planet.